The snake movement script is cluttered with explicit Vector2/Vector3 casts in head movement, body-segment spawning and apple spawning. Unity already converts between these types on its own, so the casts add noise to the code. I want them gone while snake, segment and apple placement behave exactly as they do now.

Right now `Muvment` casts in five places. In the head step it casts `direction` to Vector2 before scaling and adding it to `nextPosition`. When it picks where a new body segment goes, both branches of the ternary cast a transform position to Vector2. When it instantiates the segment and the apple, it casts the Vector2 back to Vector3. Unity defines implicit conversions both ways. Both ternary branches read `.position`, so they share a type, and the result converts into the Vector2 `newSegmentPosition` without a cast. `Instantiate` accepts a Vector2 where it wants a Vector3, with z set to 0, which is exactly what the explicit cast does.

The one cast I need to check is on `direction`. If it were a Vector3, dropping the cast would leave a Vector2 plus Vector3 addition. That probably fails to compile as ambiguous instead of converting quietly. Its declaration still needs a look, and I expect it is already a Vector2. To verify, I'll make sure the project still compiles. Then I'll play and confirm that the head moves by `gridSize` per step, new segments appear at the tail (or at the head when `bodySegments.Count` is 1 or less), and apples spawn at the same spots with z still 0.